The property-inspection form frm_prop, like the main ribbon form, has its hand-written half declared in a different namespace (RalreTec) from the rest of the project's forms, which use CubeOffice. That half therefore probably does not combine with the rest of the partial class into a single form, which leaves stray duplicate copies of the form's controls and a few leftover fields. The hand-written half should sit in the same namespace as the rest, so the form builds as one class and its selection-analysis logic uses the real controls.

The hand-written part of frm_prop opens Namespace Global.RalreTec, while the project appears to expect these forms under Global.CubeOffice, and the other file I am touching, rito, has the same mismatch. Because VB only merges partial declarations that share a namespace, this half probably forms a separate class. That would explain why it declares its own Friend WithEvents copies of btn_annulla, btn_sel, lbl_info, lbl_layer, lbl_colore and the other labels, and why rito carries its own LblIstruz, PicCAD3D and PicCADPianta. Those copies are likely never the controls that are created and laid out, so anything the code does through them goes nowhere.

The fix is to move the namespace to Global.CubeOffice. Adding Imports or renaming the class would leave the split in place. Once the halves merge, the WithEvents declarations here would probably clash with the ones on the other side, so they have to go, and handlers must then bind to the real controls. The private Layer, Colore, TipoLin, Spessore and Flag fields also go. Their own comment says AnalizzaSelezione hides them behind ByRef parameters of the same names and writes only to the caller's variables. They carry nothing, and they could collide with same-named members in the merged class. In rito, fCAD, P1Click, VarCmdS, VarCmdOpDef and LocalVarInteger go as well. Whether equivalents still exist elsewhere for DTMdaSRTM3 and InvertiFacce3D to use needs a look before I drop them. Code that refers to RalreTec.frm_prop or RalreTec.rito also needs a check.

A test should open frm_prop on a mixed selection. It should confirm that the labels show the shared values, and -1 meaning no common value, as AnalizzaSelezione's outputs are documented. It should also confirm that btn_sel and btn_annulla fire their handlers.